Every access to a manager singleton is currently spelled out as `UnitySingletonPersistent<X>.Instance`. This makes gameplay code such as the physics queries, snake head and game logic verbose and harder to read. Managers should be reachable as `X.Instance`, and the behaviour should stay exactly the same.

Today MyPhysics walks `UnitySingletonPersistent<ObjectManager>.Instance.bodyObjectList` when the snake-body mask bits are all set in layerMask. It walks `pooledExtendObjects` for the power mask. In both cases it only considers items whose groupName is GROUPNAME.Scened. The generic-wrapper spelling is repeated across SnakeHead, GameLogic, the cut-scene state and more, always to reach the same handful of managers: ObjectManager, ConfigManager, PlayerManager, SoundManager, LevelManager and AnalyticsManager. I want callers to write `ObjectManager.Instance`, so each manager has to expose a static `Instance` itself. That probably means inheriting from the persistent singleton base or forwarding to it. I still need to check how each manager class is declared.

The rewrite here is purely textual. The mask tests and the Scened filter are untouched, so query results must be identical. The real risk is that `ObjectManager.Instance` resolves to the same persistent instance and doesn't create a second object or lose persistence across scene loads. Any test should confirm that `X.Instance` and the old generic accessor return the same object, and that body and power queries return the same hits as before.